Three meter views misbehave in ways the tests do not catch. If I leave the view with the read timer while an upload is still running, the finished upload turns the periodic read back on even though the view is no longer active. Toggling the automatic-time enable checkbox does not always leave the "edit auto on" button enabled to match. Reading a Modbus register at an address like 10000 should leave the value box empty rather than filling it. I want all three fixed and covered by the existing UI tests.

In the read test, once the display shows "26.1", the view is deactivated with Activate(false) and the upload still finishes, writing 1.5 to register 7026. The test then only waits 1500 ms with a condition that is never true, so it checks nothing about _timerRead. The bug is probably in the upload-completion path. It re-enables the timer without asking whether the view is still active. The fix belongs there: the completion should start the timer only while the view is active. Stopping the timer again on deactivation would not work, because the upload can finish after that point. The test must pin down that the timer is off before leaving, and that it stays off for a 2500 ms window after the orifice value changes on the meter.

For the automatic-time settings, _btnEditAutoOn should follow _checkBoxAutoTimeEnable in both directions. I toggle the checkbox twice so that both the enable and disable transitions are checked, whatever the starting state. The checkbox handler probably does not set the button state in one direction, or the state is set only when the view loads. That needs a look in the view code.

For the register read, address 10000 with the first type selected and an empty value box should leave the box empty after btnReadModbusReg. Either the read fails and the handler writes a stale or default value into the box, or it writes a half-read result. I still need to check which. Either way the value box must be written only on a successful read. The other files in the same change fix unrelated things: the Bluetooth registry lookup and device names, reconnecting the main form, applying settings, downloading a second time and setting a float register from a string. They need no change in this file.